When I run the game through the console host, combat is a black box. The scene changes and frames step, but nothing on standard output tells me whose turn it is, who hit whom with what kind of attack and for how much damage, who died, or whether the fight was won or lost and after how many rounds. Without that I cannot follow a fight or check its outcome from the console. I want the host to print each combat's course and its result as the game itself reports them, for every combat in a session.

Right now the host's entry point reads the data folder, calls Start, steps the boot frames and prints the active scene. Nothing subscribes to combat at all. The game already raises the events I need: TurnsManager.OnTurnStepStarts for each turn, OnAttackReceived on each AbstractFighter, the static AbstractFighter.OnKilled, and OnShowingResults on the CombatManager. The catch, which the comment will state, is that the game clears its combat events when a combat ends. Subscribing once at boot would therefore only cover the first fight, and there is no combat manager or fighter to attach to before a fight starts anyway.

So I hook only the turn event at startup, before Start, and treat it as the point where I join. On each turn step I compare CombatManager.Instance with the one I last joined. If it differs, I record the new one, clear the set of watched fighters, add a results handler that prints won or lost and the round count, and re-attach the killed handler. I remove it before adding it so it is never attached twice. Fighters can appear during a fight, so on every turn I look up all AbstractFighters and attach a receive handler only to the ones the HashSet has not seen yet, which stops damage lines from doubling. The attacker can be null, so I print "?" for it. Finally I print whose turn it is. The method takes a TextWriter so a test can capture the output.

A test should run two combats in a row and check that each attack, death and result line appears exactly once in each, and that the second combat is reported at all.